The game has no way to mute its sound, and the mute-toggle icon in the UI shows no picture. Players need a visible on/off sound control that gives a short click sound when they press it, so the toggle feels responsive.

The sound manager class holds each effect as a Sound field and registers it in the `sounds` dictionary under a string key, which is what callers use for lookup. A click effect for the mute toggle therefore needs both pieces. I add a `_click` Sound built from a new SFX_CLICK asset path, and I register it as "_click" next to the other single-instance voices such as `_oldManSlowLaugh`. I give it only one instance, not a numbered pool like `_punchTree1`/`_punchTree2`, because a UI click does not need to overlap itself. The Assets comment notes that pooled lookups build keys by appending digits, and a plain "_click" key should not clash with that scheme, though the lookup code still needs a check.

Other parts of the work go alongside this. The toggle entity gets a Spritemap with "on" (frame 1) and "off" (frame 0) animations taken from the NoSound sheet. The click.ogg file must also exist at the path given. A test should confirm that "_click" resolves to a Sound in the dictionary and that the asset loads without error.